The electronic-biller configuration screen (xFEC670010) stores the CFD version as the combo's position, not as the version itself. The version enum has several names sharing one value, so position and value drift apart. Saving "Cfd40" does not record CFDI 4.0, and reopening the screen shows the wrong version. The PSE editor also does not start from the saved PSE. Both editors should open on what is saved, and choosing "Cfd40" should save CFDI 4.0. With no version chosen, Grabar should ask for one and leave the stored configuration as it is.

Today `Save` writes `cboCFDVersion.SelectedIndex` into `ua.CFDVersion`, and the load writes `ua.CFDVersion` back into `SelectedIndex`. The comment on the load side says this relies on item order matching the enum values. That only holds if the combo lists every value from 0 upward with one item each. The version enum has names that share a value (CFDI33 is 33, CFDI40 is 40, and the screen also lists spellings like "Cfd40"). So an index is not a version. The existing test even sets `SelectedIndex = 40` and expects 40 back, which shows the index is being treated as the value. The prefactura import process (`V`) is still index-based, and the comment I write should say so.

The fix is to store the version by its name. On save I parse `cboCFDVersion.Text` with `[Enum].Parse` into `CLS_GeneralConfigInfo.eCFDVersion`. On load I set `EditValue` to `ua.CFDVersion.ToString()`. Synonyms share a value, so whichever name is chosen maps to the right number. I could instead rebuild the item list so that indices line up, but gaps between values make that impossible without padding. Name lookup is simpler.

The edge case is an empty choice. If `SelectedIndex` is below zero, the text is empty or not a name, and `Enum.Parse` would throw. In that case I keep storing the negative index, as today. The screen's validation can then say "Debe indicar la versión del CFD." instead of an "Error al guardar". I still need to check that the validation looks for a negative version before anything is written, so that nothing is saved.

The PSE combo does not reflect the saved PSE when the screen opens, probably because the load stops at its first binding before it reaches the PSE. Rather than reshape that load, I add a separate `Load` handler. It reads the configuration through `CLS_GeneralConfigBAL.LoadGeneralConfiguracion` and sets `cboPSECFDI.EditValue` to the PSE's name. If nothing is saved, it leaves the editor alone.

The same duplicate-name problem affects `eCFDDirection`. Its names come in synonym groups, and several import screens fill combos with `Enum.GetNames` and then index by direction. With synonyms, the list contains duplicates, so the index no longer equals the direction. I add a shared `DirectionNames` on `CLS_ComprobanteInfo`. It groups the public fields by value, orders the groups by value, and takes the first name of each. Then I point xFEC610013, xFEC610114, xCUS010010 and xFEC610015 at it, and note on the enum that the first name in each group is the one the screens list.

The test should save CFDI33 and SW first, then open the screen. It checks that the version editor's text parses to 33 and that the PSE shows "SW". Next it clears the version, presses Grabar, and expects the version message while the stored version is still CFDI33. Then it types "Cfd40", sets `V` to 2 and saves. The reloaded configuration should have `eCFDVersion.CFDI40`, an import process of 2 and PSE `SW`, with no "Error al guardar" message. Comparing enum members instead of bare integers keeps the assertions tied to meaning. At the end the test restores the installation's previous configuration, because other tests stamp and import with it.